The BAV app layer no longer compiles against the shared business types. Several enum members it refers to, for payment frequency, financing form, message type, and the before/after selector of the BAV analysis helper, have different names in the current type definitions. The app code needs to use the names those enums define now, with no change in behaviour. The preset payment mode and tax view should stay monthly, financing form detection should still give salary conversion or mixed financing, error messages should still be filtered, and the net and gross results should still reflect the state after the BAV.

This class depends heavily on enums from the shared business types. The preset payment mode `VorbelegungZahlweise` returns `BT_ST_Zahlungsweise.Monatlich`. The financing form logic sets `BT_ST_Finanzierungsform.Entgeltumwandlung` when the input field is missing or zero, and `Gemischt` in the fallthrough branch. The tax view for the person is set to monthly. Validation builds and filters messages with `BT_ST_Meldungsart.fehler`. The result list asks `BT_BavAnalyseHelper` for net and gross income using `BT_VorNach.DANACH_Analyseproduktneu`. None of these names resolve against the enums as they are now defined, so the build breaks here.

The cause is a naming mismatch, not a logic fault. The enums now expose `Monatlich_8`, `Entgeldumwandlung`, `Mischfinanziert`, `Fehler`, and `BT_VorNach.Bav`. What the `_8` suffix on the monthly member means is unclear to me. Before I rely on it, I need to confirm that it stands for plain monthly payment and is not some variant, because both the preset and the tax view depend on it. `Entgeldumwandlung` is an unusual spelling, but it is what the enum declares, so I use it as written rather than guessing at a corrected name that would not compile.

The other fix I could make is to add aliases in the enums so the old names keep working. I am not doing that. The enum definitions belong to the shared types, and any other consumer of them is probably already on the new names. Aliases with duplicate values would also make switch statements and string round-trips ambiguous. Renaming the references here keeps one spelling per value. I also will not map the values by integer cast, since that would hide a semantic mismatch if the numbering changed too.

The riskiest substitution is `BT_VorNach.Bav` for `DANACH_Analyseproduktneu`. The old name clearly meant "after, with the new analysis product". I need to check in the helper that `Bav` selects that same state, and not just "with any existing BAV". If it did not, `Nettoeinkommen` and `BruttoeinkommenInklVwl` would quietly report different numbers while everything still compiled. The same applies to `Mischfinanziert` replacing `Gemischt`: it has to be the mixed employer-plus-employee case and not a separate category.

The control flow stays exactly the same. The early return for a null or zero field still picks salary conversion, and the middle branch that returns early is unchanged. The VWL check still returns an error when `VwlVerwenden` has no value, with the same German message text. After this file I still need to search the rest of the BavApp project for other uses of the old member names. Serialized data or stored configuration that holds enum names as strings probably needs a look too, in case a rename affects persisted values.

Tests should pin down behaviour, not just successful compilation. The preset payment mode and the person's tax view should both equal the monthly member. A null field and a zero field should each produce salary conversion, and a non-zero value outside the middle branch should produce mixed financing. A message list containing both error and non-error messages should yield error entries only for the error ones. The reported net and gross income should match the helper's values for the after-BAV state, which is also how the `Bav` mapping gets checked.